The screen scripts drive their DOTween animations in an awkward style. Some tween calls go through the static ShortcutExtensions class with the transform passed as the first argument. Some lines use a redundant `.gameObject` hop before GetComponent. This makes the code noisy and harder to read and maintain. I want these calls written in the normal extension-method style, with behaviour left exactly as it is.

In this screen script, the end-of-level code calls ShortcutExtensions.DOLocalMoveY with the Back and Replay transforms, passing -1 and 1. The coin spawner calls ShortcutExtensions.DOLocalJump with each new coin's transform. These static calls to DOTween's extension methods compile to the same thing as calling the method on the transform. I can rewrite them as `transform.DOLocalMoveY(-1, 1)` and `transform.DOLocalJump(...)`, keeping the same arguments and the same SetEase chaining (Linear and OutBounce), and nothing changes at runtime. The collider-enabling loop calls `ClayBallIns[i].gameObject.GetComponent<BoxCollider>()`. That extra `.gameObject` is probably redundant because GetComponent is available on the element itself, but I should confirm the element type of ClayBallIns before dropping it.

The other screen scripts follow the same pattern, so I'm applying the cleanup there too. That includes simplifying constant expressions like `0f - 0.75f` to `-0.75f`, which produce identical values. I'm not restructuring things further, for example by caching the GameObject.Find results. That would go beyond a purely cosmetic pass and could change timing or lookup behaviour. There is no logic to test. The check is that everything compiles and that the Back/Replay slide-out and the coin bounce look the same when played.